After a month-card purchase, or a purchase such as a free gift, the month card screen is meant to close the whole operating (运营) interface. Today it does this by borrowing ids from enums that belong to other screens: the recharge panel's UI type and the activity main UI's welfare type. So whether the right screen closes depends on values owned elsewhere. Every purchase path on this screen should instead use the operating module's central definitions for its close event and its main UI. The other operating screens are being moved to those definitions as well.

Four places in OperatingMonthCardUI end a purchase the same way. One is the confirm handler that sends req2805 and hides mBuyAssertObj. The other three are the click handlers under the comment saying some purchase items close the operating interface directly. Each of the four calls CallModule on XBModuleDefine.DefineOperating.MODULE_ID, passing (int)OperatingActivityRechargeUI.UIType.RechargePanel as the event. Each then calls CloseUI on the same module, passing (int)OperatingActivityMainUI.UIType.Welfare as the UI index. The module id already comes from the central XBModuleDefine, but the event and the UI index come from nested enums of two unrelated UI classes. That couples this screen to how those classes number their panels. If either enum is reordered, the "close everything" action quietly sends the wrong event or closes the wrong UI.

The need is to use one source of truth for operating-module ids. The sibling screens show the direction. OperatingGoalItem, OperatingGoalUI, OperatingGetBackUI and OperatingLuckyFlopUI are moving from UIType.Operating_DETAIL to XBModuleDefine.DefineOperating.MODULE_ID. OperatingNewPreferential has exactly the same CallModule/CloseUI pair after its own req2805 send. So I will replace the pair here with XBModuleDefine.DefineOperating.CLOSE_UI for the event and XBModuleDefine.DefineOperating.UI_MAIN for the UI index. I will do the same in OperatingNewPreferential, where the extra close of UI_NEWS_Preferential stays as it is.

I considered keeping the casts but pointing them at a more fitting enum, or writing the integers inline. The first still ties this screen to another class's internals. The second hides meaning and breaks silently if the numbering changes. Named constants on DefineOperating sit next to MODULE_ID and make clear that the intent is "close" and "main UI", not "recharge panel" and "welfare". I am keeping the order of the calls, CallModule first and then CloseUI, because the lines show that order, and changing it is not part of this work.

Before relying on the new constants, I still need to confirm that CLOSE_UI and UI_MAIN exist on DefineOperating. I also need to check that the operating module's CallModule handler reacts to CLOSE_UI by closing its UI. Finally, UI_MAIN must be the index the operating main screen is actually opened under. If UI_MAIN differs from the old Welfare value, something else that opens or checks that index by the old value would probably need the same update. That is worth searching for. The surrounding return paths in each handler stay as they are; only the trailing close calls change.

A test, or a manual check, should cover the following. After confirming a month-card purchase, the operating main interface closes and mBuyAssertObj is hidden. Each of the three draw-button paths that reaches the close code also closes the operating interface. The recharge panel is not opened as a side effect. OperatingNewPreferential should show the same behaviour and also close its preferential UI.